The lobby's event badge drops the word "left" when an event's time remaining is a whole number of days, showing just "Nd" instead of "Nd left". The test seed's event also runs to 2099, so the badge shows an unrealistic day count. The badge should always read "left", and the seeded event should end soon enough to check its days exactly.

Today the Events test only checks that the GameEventSlot badge reads some day count, optionally followed by hours and "left". That pattern accepts the current format, where "left" is attached to the hours and vanishes when the hours are unsaid. It also hides the real value, because an event ending in 2099 passes with any day count. I want the badge to always end in "left", with the hours optional in the middle, so "13d left" and "13d 5h left" are both valid.

To pin the day count, the seeded event needs to end a fixed 14 days after the state is seeded. That part of the seeding still needs a look and a change alongside the badge formatting. Some time passes between seeding and the screen appearing, and I haven't settled whether the remaining days round down or up. So the regex should accept 13 or 14 days, not one exact value, and still reject the old form without "left".